The Ethernet info reply class exposes a property named I_activeTime, an unclear name that breaks the naming used elsewhere in the plugin. It should be exposed under a readable name, InactivityTime, so callers understand the field and the codebase reads consistently.

Today MPosEthernetInfo parses the reply by skipping the first 4 bytes and filling the fixed fields in order. Right after the one-byte Dhcp it copies 2 bytes into I_activeTime with System.Buffer.BlockCopy. The name is hard to read. The underscore and odd capitals break the PascalCase used for every other property, such as FwVer and Baudrate. The field is almost certainly an inactivity timeout, so I want it called InactivityTime. Only the name changes. The allocation size, the byte offset and the parsing order all stay as they are, so the 30-byte minimum and the optional Http read are unaffected.

A sibling info class that also carries Mask and SystemName declares the same property and needs the same rename so the two stay consistent. This is a public property, so any caller that reads I_activeTime will stop compiling, and I still need to search the project for uses. A test should confirm that the two bytes after Dhcp still land in InactivityTime.